uLobby's logging does nothing at all. Log.Error, Log.Warning, Log.Info and Log.Debug are empty, and so are the default writers behind them. A lobby process therefore gives no sign that it started, that peers came or went, or that listening on a port failed. Neither a person watching the console nor a test reading the lobby's output can follow what it is doing. Each call should write its arguments, tagged as coming from uLobby, at the matching Unity log severity. It should honour the configured minimum level, the per-level flags and any custom writer a user has installed.

Right now every public entry point on Log is an empty body, and the four default writers are empty too. The Writer delegate type already exists, and the class probably already has fields for custom writers, a minLevel and a per-level flag table. Nothing reads them, so every message the lobby code produces is dropped. The lobby side logs lines such as "Lobby initialized on" an endpoint, and its tests wait for that text and for peer connect and disconnect lines in the lobby's output. With silent logging those waits can never succeed.

I want one private Write helper that all four public methods go through, not four copies of the same filter. It takes the level, the user's writer for that level, the default writer and the call's flags. It writes only when the level is at or below minLevel and the flags for that level overlap the caller's flags. It then calls the user's writer if one is set, otherwise the default. The comparison assumes LogLevel numbers Error lowest, probably starting at 1, because the table index is the level minus one. I'll check that enum, and check that minLevel's initial value lets Info through.

A static constructor fills the flag table with LogFlags.All for all four levels, so nothing is masked by default. It also stores the default writers in their delegate fields, so Write gets a ready delegate and no method group is converted on each call. The defaults map Error, Warning and Info to Unity's LogError, LogWarning and Log, and Debug also to Log. Each joins its args with string.Concat behind a "uLobby: " prefix. A test should show that an Info call from the lobby reaches the output, that raising the level or clearing a level's flags silences it, and that a user's writer replaces the default.